The API call GetWFDetailsbyInstanceID hands out a workflow run's step details, including the step instructions, to any holder of a valid token, whether or not that user takes part in the run. A clerk who guesses another run's instance number can read instructions meant only for the administrator, such as "sign the pay rise". The API should answer with status code 1 and no step details when the token's user is not a participant in the requested run. It should keep returning full details to participants and to the administrator. This keeps one run's work private from users outside it.

As I understand it, GetWFDetailsbyInstanceID looks up WFINSTANCEDETAILS by instance ID once the token is accepted. It returns the step name, instructions and participants with no regard to who the token belongs to. The run's participants are recorded in PARTICIPANTLIST_LOG and NEXTPARTICIPANT, holding user IDs such as UR0001 and UR0002. The service probably never compares those columns with the token's user. That comparison is the missing piece.

On the service side, the handler has to resolve the token's user ID and its group. It should then return details only when that user appears in the run's participant data, or when the user is the administrator. Otherwise it returns the failure envelope with StatusCode 1 and omits the step rows entirely. I still need to check how the token stores its user ID, and whether a participant list can contain several IDs or group codes. If it can, a plain equality test on NEXTPARTICIPANT would wrongly lock out valid co-participants. Filtering in the SQL query is better than filtering rows after fetching them, because a denied caller then gets nothing back to leak. The actions table (WFUSERACTIONS) may need the same rule, but that needs a look on its own.

For the test, I'll build two runs of the same workflow WF09463001 on document FL00000001. Run 9463001 waits for UR0001 and has instructions "sign the pay rise", plus a prior action with the comment "rise agreed". Run 9463002 waits for UR0002 and has instructions "sign the leave". Both runs share step ST09463001, so the test proves the rule is per run and not per step. Putting this in a small helper taking both instance IDs keeps the fixture readable.

The test must pin down three things. A CLERK token for UR0002 asking for 9463001 gets StatusCode 1 and no trace of "sign the pay rise". The same token asking for 9463002 still sees "sign the leave". The default administrator token still sees "sign the pay rise". The negative check is on the content rather than only on the status, because a status with leaked data would still be wrong.